The POS add/edit form in ERP.Win.ProductAttribute reuses the generic `frmAddOrEdit_Load` handler name. Its `ReturnMaxCode` documents and names its argument `branchGuid`, but the argument is really a data-item type GUID. This misleads anyone reading or searching the code. The names should say what each form and parameter actually is.

Today the constructor attaches `frmAddOrEdit_Load` to `this.Load`. That name was likely carried over from another form, and several sibling forms in ProductAttribute use the same generic name, so a search for the POS form's load logic lands in several files. `ReturnMaxCode` takes a `branchGuid`, yet its XML doc says "分类编号", a category number, and its caller probably passes the data-item type. I am renaming the handler to `frmPOSAddOrEdit_Load` so it matches the form, and renaming the parameter to `dataItemTypeGuid`, with its `<param>` tag updated to match.

This is a rename only, so behaviour does not change. The handler is private, and the wiring in the constructor changes together with the method. Any use of `branchGuid` inside `ReturnMaxCode`'s body still needs a look and must be renamed too, or the file won't compile. The sibling forms (OtherEdit, POSOtherEdit, POSMain and the other `ReturnMaxCode`) get the same treatment for consistency. A build plus opening the form to confirm it still loads is enough to check the result.